Several timed behaviours in the game go untested, so regressions in them go unnoticed. The "UPGRADE POWERS" dialogue should close on its own after a few seconds. The player car should start at a known position when a level begins. After a win, the currency display should count up to the new total and then hide itself. Tests should pin down all three behaviours.

The existing tests already cover the trigger points. Clicking play before any upgrade shows the "UPGRADE POWERS" dialogue. Holding input after level start moves the car to x of -1.25. Winning saves cash plus 100 to currency1. None of them checks what happens next in time. For the dialogue, I advance three seconds and assert the dialogue is hidden before calling Ready. In the car test, the single Do call chains wait, hold and wait, so the spawn position is never observed. I split it so that after the 1.5 second wait I assert the car sits exactly at (0, -3.5, 0), and only then hold and wait. That separates a spawn bug from a steering bug.

For the win flow, after reading totalValue I wait 1.2 seconds and expect the Currency/currency1Obj/currency1 text to equal the total. After another 0.5 seconds I expect currency1Obj to be hidden. The counter's animation and hide timing probably live in other files and still need a look, to confirm they finish within those windows. The doubleCashButton click then has to still work after the counter hides, which the existing assertion covers. Exact Vector3 equality is fine only if spawn is not interpolated. I should check that the car has not moved by 1.5 seconds.